Customer orders are referred to by several different enum members across the codebase: Ordine_Cliente, OrdineCliente, OrdineVendita and OrdiniDaClienti. Code that checks for "is this a customer order" can disagree depending on which name it uses. Every check should identify customer orders by one consistent name.

In the registration and authorization code here, three places test `docOperativo.TipoDocumento == TipologiaDocumento.Ordine_Cliente` to decide `Emesso`. When not every row is authorized, an order is marked not issued. When all rows are authorized, or the document is registered and moved to stock, it is marked issued. Other parts of the project spell the same concept as `OrdineCliente`, `OrdineVendita` or `OrdiniDaClienti`. The entity for customer orders, its report, the import and the accounting code do not all pick the same spelling. If these are not truly the same value, an order can fall through the check and never get its `Emesso` flag updated. The same drift shows up with names like `OrdineFornitore`/`OrdineAcquisto`, `Bolla_Cliente` and `Fattura_Cliente`.

I'm standardizing on `OrdineDaCliente` throughout. I'm not keeping aliases, because aliases would let the duplicates creep back. In this file the fix is only the three comparisons, and the `Emesso` logic stays as it is. Other files need the same rename, and any leftover references to the old names still need a look. A test should register a customer order created through the order entity and check that `Emesso` is true when every row is authorized and false otherwise.